The local array holding running instances of the main product is called `_ieProcess`. That name suggests Internet Explorer and uses field-style underscore naming for a local. Rename it to describe what it holds, so the bootstrapper's shutdown logic reads clearly to maintainers.

Right now the code calls `System.Diagnostics.Process.GetProcessesByName("VelvaNia File")` and stores the result in `_ieProcess`. Later, inside a try block, it loops over that array and handles each non-null process. The comment above the lookup already says it finds running instances of the main product, but the variable name says something else. The "ie" part is unclear and looks like Internet Explorer. The leading underscore is the convention for private fields, not locals, so it also misleads anyone scanning the method.

I'll rename it to `mainProductProcesses`, which matches the comment and the array type. The only uses are the declaration and the `foreach`, so both change together and nothing else in the file depends on the name. The behaviour stays the same: the same process name is looked up, and the loop and its null check are unchanged. No test needs new assertions. A build, plus a quick check that the running-instance handling still works, is enough.